The RTC6 configuration tool's C# code has a habit that makes it harder to read than it needs to be. Variables are declared with a dummy value and assigned on the next line, a temporary holds a value that is used only once, and casts are redundant: an int is cast to ulong just for formatting, and a uint expression gets a cast it does not need. I want this cleaned up so the code is shorter and clearer. Behaviour, including displayed text and version arithmetic, must not change.

The card-handling code repeatedly declares a local such as select_ret, count_cards or minVersionRequired with a placeholder zero and then overwrites it immediately. The zero is never read, so folding declaration and assignment together changes nothing. Where the value is used only once, as with the count passed to PCIeCardsFound, I can pass the call's result directly. For minVersionRequired, the ternary with uint literals 0x21u and 0x20u types the expression as uint, so the cast goes away. In the companion file, options2strs feeds the label directly. The DSP computation can divide by 1000.0, which promotes the uint to double implicitly. The hundreds part of the DSP version, (dsp1000 / 100) * 100, is already uint integer arithmetic, so its inner cast is dropped too.

One spot needs care: the options-upgrade error message formats ret as (ulong)ret. Dropping the cast is equivalent only if ret is never negative. A negative int cast to ulong would print a huge number, while formatting it directly would print it with a minus sign. I need to check what type ret has and what values the upgrade call can return. The switch underneath treats small positive codes such as 1 for "Card busy", which suggests non-negative returns, but I should confirm before calling it behaviour-neutral.

I am deliberately not restructuring the logic, renaming anything or changing the select_ret comparisons, so the risk stays low. A test should check that the card count event, the BIOS minimum-version check, and the DSP and FPGA version labels give the same results as before for representative version numbers, and that each upgrade error message keeps its text.